The protected event-raising methods in the StretchSDKWrapper class take parameters named value0, value1, value2 and so on. A reader or a subclass author cannot tell which argument is the board id, the channel, the alarm type or the UART byte count. This makes calling and overriding the methods error-prone. The parameters should have descriptive names that say what each one carries. Types, order and behaviour must stay exactly as they are.

Each of raise_InputPinEventReceived, raise_VideoSignalChangeEventReceived, raise_MotionDetectionEventReceived and raise_ReadUartDataEventReceived copies its event delegate into a local, checks it for null, and invokes it with its arguments passed straight through. The logic is fine. The problem is only that the parameters are positional placeholders, so anyone reading the methods has to go to the delegate declarations or the native callbacks to learn what a given int means.

I'll give each parameter a meaningful name. Common ones are nBoardId and nChannelId. The method-specific ones are nInputPinTriggeredMap for the UInt64 pin map, fHasSignal for the video-signal bool, eAlarmType, nMotionZone and nMotionQty for motion detection, and dataCount and data for the UART payload. The Hungarian-style prefixes fit the existing sdvr naming. I keep the MarshalAs(UnmanagedType.U1) attribute on the bool, and the local-copy null-check pattern with its comment, so the generated code is the same.

Renaming parameters does not change the binary signature. Positional callers are unaffected. I still need to search for named-argument calls such as value0: against these methods, because those would break. The delegate declarations should probably use the same names, which is worth checking. A test only needs to confirm that each event still fires with the same values in the same order, and that nothing fires when no handler is attached.